The payload-building code is littered with casts that do nothing, such as wrapping a length sum that is already a uint in another uint cast. They clutter the serialisation logic and probably trigger redundant-cast warnings. The code should read cleanly with identical byte layout and buffer sizes.

The buffer size here is the DividerName payload length plus a row of sizeof terms, 2 * 100 * sizeof(uint), and the LocationID payload length, all wrapped in a (uint) cast. Header.PayloadLength is probably a uint, since nIndex, a uint, is advanced by it with no cast. The sizeof terms and their products are int constants that convert implicitly to uint in the addition, so the sum is already uint and the outer cast is dead weight. I drop it and keep the arithmetic and the 891-byte example comment as they are. If PayloadLength turns out not to be uint, the compiler will reject the assignment, so the build itself verifies this.

The same cleanup belongs in the sibling payload builders and property setters: the len and totalLength sums, packetindex increments, and literal casts like (byte)255 and (uint)0. Elsewhere the setters' tempvalue casts and the (EMeterType) switch cast only become redundant if value and MeterType already have those types, so each still needs a look before removal. Overflow behaviour doesn't change because no checked context is introduced. A test should pin the allocated buffer length to exactly the bytes written, for example 891 for a 10-byte name and 6-byte location.